Several helper methods in the Views code assign their result to a local variable and then return that variable on the next line. This adds nothing and makes the code noisier to read. Each of these methods should return its expression directly, with no change in behaviour.

In this file, two methods store the result in a local and return it right away. The distance-formatting method builds a string into `str` from the converted meter value, a localized separator and `ShortDistanceLabel`. The road-lookup method puts either null or `GetNetwork2().GetRoad(input.LinkID)` into `road`. Neither local is used again, reassigned or inspected. The same pattern shows up in other Views helpers as well, such as `FormatCount`, `JoinPathPart`, `Inflect`, the converters, and `FormatSummaryLine`. So I'm treating this as one cleanup across those files rather than a fix for a single method.

Inlining is a purely syntactic change. The expressions stay the same, and so do the evaluation order, culture arguments and the conditional null check. Only the temporary goes away. I'll keep the existing comments above the expressions, since they still describe what gets returned. There is nothing new for a test to check. The existing behaviour tests for formatting and lookup should still pass unchanged, and that is what confirms the cleanup worked.